Two bugs need tests. When a text holds two tags side by side, such as "Split Zagreb", tagging it drops the second tag. Saving and reloading users loses a journalist's responsibility categories once a main category has subcategories. Both should work: adjacent tags all come back in order, and a reloaded journalist keeps "Sport" with its "Football" child. Tests should guard against both bugs returning.

In `ArticleTagger`, after a match the loop advances with `i += forward`. The loop itself then increments `i` again, so the word right after a matched tag is never looked at. Two tags in a row lose the second one. I am changing that step to `forward - 1` in the model. Here I extend the tagging test. It registers a `Split` LOCATION tag through `ArticleTagFactory` and `ArticleTagRepository`. It then asserts that `TagText("Split Zagreb")` returns exactly `{ split, city }`. The expected list implies the city tag made earlier in the test is Zagreb. Using `Assert.Equal` on the whole list checks the order and also that nothing is missing or duplicated. A `Contains` check would miss a skipped or extra tag.

For users, the round-trip test only gave the journalist a bare main category, so it never touched subcategories. The subcategory probably keeps a reference back to its parent. That would make a cycle, which the default `DataContractSerializer` cannot write. So I am building the `UserRepository` serializer with object references preserved, in both `Serialize` and `Unserialize`. In the test I create `sport`, add a "Football" subcategory through `CategoryFactory.CreateSubCategory`, and assign it to the journalist. After reloading, I assert that `Responsibility[0].Childs[0].Name` is "Football". That checks the child survives and does not just check that the save went through.